Two local variable names in the Expert class mislead readers. In the expert-selection loop, `isLasting` actually means "every expert in the step list is already done". In `GenerateForeignBody`, `go` holds the loaded ring prefab. Rename both so the names say what the values hold, with no change in behaviour.

In the selection method, the flag starts true and flips to false as soon as the loop over `stepList` meets an expert whose `IsDone` is false. Only when it is false is that expert started and returned. So it really records "all experts done", and `isLasting` reads as if it had to do with the last step. That is easy to confuse with the separate `isLastStep` field set in the same branch. I rename it to `allDone`. The initial value, the assignment and the `!allDone` check stay exactly as they are, so control flow does not change.

In `GenerateForeignBody`, `go` is the prefab loaded from "ForeignBody/ring", not the instance. Calling it `ringPrefab` separates it from `foreignBody`, the object that gets instantiated. Both variables are local, so nothing outside these methods needs updating. Since behaviour is identical, existing behaviour checks are enough. The key one is that once every expert is done, the method falls through without starting any expert.